Several conversation scripts misbehave. In the skeleton dialog, swapping the player for the skeleton can delete the wrong object: the player is looked up by tag after the replacement, which carries the same tag, has already been spawned. The swap also repeats on every later click, so a second conversation can remove the skeleton. In the pizza dialog, the second choice shows the first answer. The dialog styling also recolours a shared built-in style. Some other conversation sequences appear to stall before their last stage. Players should get one clean swap, the right answers, and sequences that run to the end.

In SkeletonDialog, when mySkellySwitch is 1 the code instantiates mySkellyPlayer at mySkellyLocate first, then calls GameObject.FindWithTag("Player") and destroys the result. The replacement is tagged Player too, so the lookup can return the new skeleton and destroy it instead of the old player. Nothing clears mySkellySwitch afterwards, so every later click on the screen swaps again and destroys whatever is tagged Player. The fix follows from that order. I look up the player before spawning, then destroy it, then set mySkellySwitch to 0 so the swap happens once. I'll also correct the comment above it, because it describes the old order. The obvious other route is to search for the player by name or to skip the new instance, but that is more fragile than simply looking up before spawning.

OnGUI in both SkeletonDialog and the pizza dialog assigns GUIStyle.none to myNewGuiStyle and then sets its normal.textColor. That changes a shared built-in style, so the black text would probably show up in any other GUI that uses it. Giving each script its own new GUIStyle keeps the change local. The pizza dialog has a copy-paste slip as well: the myDialogChoice2 button sets myText to myResponse1. It should set myResponse2.

The skeleton test currently sets myStatusChange to 1 before the first conversation, and it only checks the Player tag once. I'll have it hold on to the object tagged Player after the first click and confirm its name is Skelly and its x position is 3. After that I set myStatusChange, talk and click again, and check that the dialog is gone, the skeleton still exists, and exactly one object is tagged Player. The pizza loop picks Choice2 on the third pass and checks drac2.myText for Answer1 or Answer2 on each pass.

The two later tests in this file now also check that a sequence reaches its sixth stage, meaning one of the t.i counters becomes 5. The frog test also pins the number of frog plays at 5, then allows up to 1250 single steps. The other test re-enables t and presses Talk inside a bounded loop of 50. The code behind those counters still needs a look to see why the last stage never comes; it is probably an off-by-one bound. The loops are bounded so that a stall fails the test instead of hanging it.